The main program's prestations panel only lists prestations and their custom lists. Users cannot add, edit or delete a prestation from it, and they cannot manage categories or discounted price lists there either. The panel needs a tool bar for these jobs, and it must respect the user's edit, fee and billing permissions. Without it, staff have no way to maintain the prestation catalogue from the main window.

Right now IPrestationsDatabase exposes only what the list needs. That is creation with prices, loading discounted prices, the companies that use a price list, and fixing duplicate lists. The panel only passes permissions on to PrestationListControl, so the edit, delete, categories and price list dialogs it is about to open have nothing to call. I am widening the interface instead of handing the panel a concrete database class. The panel already reaches everything through prestationsDB, and tests build the panel on mainDB.PrestationsDB. The new members cover several jobs: modifying and deleting a prestation, with an optional reload; modifying its discounted prices as add-or-modify and delete lists; checking codes across all doctors; and reading the main database. They also cover appointment locations, loading and saving availabilities, saving categories, and loading and saving price lists. The lists can be loaded alone or together with their prices.

Every implementation of the interface now has to provide these members, so each implementer still needs a look. The discounted prices select also has to return the columns that the combined lists-and-prices load reads, such as DiscountedPriceListID, Cost, VAT and the doctor fee fields. A test should add a category through the panel's tool bar, save it, and read it back from the database.